The `#region` labels in the local data access layer's populate methods misspell SQLite as "SQLLite". The typo appears in the loan, loan offer detail and payment data methods, and probably elsewhere. It makes the code look careless and stops searches for "SQLite" from finding these blocks. The labels should spell the database name correctly and consistently.

Each populate method, including `PopulateLoansLD`, `PopulateLoanOfferDetailLD` and `PopulatePaymentDataLD`, opens with a region named "Setup SQLLite Fields". Inside it the code sets `TimeToLive` to `DEFAULT_TIME_TO_LIVE`, sets `Sync` to 0 and sets `CreatedDate` to `DateTime.Now` before the save. The region name is only a label for editors and has no effect on compilation. The fix is to rename it to "Setup SQLite Fields". I am not touching the field assignments, so behaviour stays exactly as it is and there is nothing for a test to check.

The same copy-pasted label probably appears in other populate methods of this class and in sibling local DAL classes. I'll search the project for "SQLLite" so the spelling ends up the same everywhere, including any comments or docs that use it. I'll leave identifiers alone if any contain the misspelling, since renaming them would be an API change rather than a comment fix. The main check after the change is that the build still succeeds and each `#region` still has its matching `#endregion`.